The force-feedback capabilities struct exposes a field named MaxEffectCount, but every caller reads it as the number of rumble motors. The field should be named for what it holds, so the Xbox motor-count check and the sizing of the per-motor value array read correctly.

In FFDeviceCapabilities the field is called MaxEffectCount. HidDeviceBase uses it to size the values array and to back its own MotorCount property. XboxHidJoystick checks it before creating a RumbleDevice and logs "invalid motor count" when it is zero. So each reader treats the value as a motor count, and the name contradicts that. I'll rename the field to MotorCount. The struct is marshalled, but the name has no effect on layout: the field keeps its uint type and its place between DeviceShareMode and ReservedBytes. HidDeviceBase's property can keep its name and just forward the renamed field.

Every reference has to be updated together. That means the Xbox condition, the HidDeviceBase property, its constructor, and the comment about the cast to int. Behaviour does not change. A zero count still disables vibration with a warning. I'd still grep for any other MaxEffectCount uses. A test should confirm that the array length equals the count and that zero skips RumbleDevice.